The map tests check the near-map list and the farmland tip, but not the screens a player reaches from there. Nothing covers the monster and resource-point info windows, the tile menu that opens when you go to a map point, the rule that a higher monster level needs the lower one killed first, gathering above the player's level, or renaming and deleting favourites and scouting without an eagle tower. I want tests that play these flows through the host and pin the texts and tips shown, so regressions in these screens are caught.

The existing tests drive the game through StartFixture.Play with a player name and a list of steps. Plain steps are paths to buttons. Steps ending in "?" probably wait for or confirm that a window is open. "Path=text" probably types into an input. The returned log records each shown label as "path: text", every server reply as "Start: reply to …", and float tips as "Start: tip: …". Checks are string containment on that log plus StartFixture.LastExit being 0. MapBtn and NearBtn already take a test to the near-map list, so new flows can start from there.

What is missing is anything past the list. After Btn_Goto on a row, the game shows the tile menu FunctionCircle, and that is not a window. A "FunctionCircle?" step only works if the host treats a shown object that is not a window as open. I will write the tests on that assumption, say so in a comment, and still need to check whether the host already behaves this way before I rely on it. The alternative is to skip the wait and click FunctionCircle/BtnS/… right away. That risks clicking before the menu is built and gives no clear failure point, so an explicit wait is better.

I plan three tests. The first opens the monster info from row 0 and checks the title "Bandits  Lv.1" (with two spaces) and "Troops advised: 100". It then closes that window, goes to row 1 and checks the position text with its colour tag and the "Attack" caption. Pressing Attack must give the tip "Defeat a level 1 Wolf Pack first: then level 2 may be attacked." The second switches to page tab 1, opens the resource info and checks the "Farmland" title. It then goes to row 1, checks "500 an hour" and "Gather", and expects "Gathering here needs level 6." The third opens favourites from the top bar and checks that the server's points appear with the last one first ("Farmland east" at row 0, "X:104 Y:98" at row 1). It renames row 0 to "Wolf den", deletes row 1 and closes the window. It then goes to a city on tab 2 and presses the scout button, which must show progress 1800/2400 and the eagle-tower tip.

The deletion check needs care. The row-1 position label appears before the delete, so a plain DoesNotContain on the whole log would always fail. I take the log from the first "delete_collect_point" onward. In that part I expect row 0 to show "Wolf den". I also expect no "ScrollList/1/PosBtn" before the close step, because later screens might log unrelated text. For the rename I check both the change_collect_name reply and the "The point is renamed." tip, so a reply with no feedback still fails.

Two flows end by reopening the near list and selecting tab 0. This probably returns the UI to a known state so the host exits cleanly, and I assert LastExit is 0 there as the earlier tests do. The monster test ends on a tip and does not assert the exit code, because it leaves the tile menu open.

These tests pin the exact user-facing strings, the order of favourites from the server, the list after delete and the three refusal tips. The fixture data (monster levels, player level, missing eagle tower) must match these expectations, and that still needs a look. One other code file, the host's Program.cs, changes with these tests.